In the filter sheet, tapping a checkbox row can run its command twice for a single tap. Toggling a category and then choosing "All" and closing can leave the sheet showing the wrong checked state. Each tap should act once, and the sheet should keep the user's selections.

Today TapGestureRecognizer_Tapped flips IsSelected, and HandleCheckbox then sets Checkbox.IsChecked from code. That raises CheckedChanged, so Checkbox_CheckedChanged writes e.Value back to IsSelected and executes Command again. Our own comment already warns that one tap can run Command twice. The write-back does nothing, but the second Command run does. Programmatic changes through a binding hit the same handler too. The simplest fix sits in Checkbox_CheckedChanged: if e.Value already equals IsSelected, the change came from code and the handler returns. Only a check made directly by the user, where the values differ, updates IsSelected and runs Command. I could instead add a suppression flag around the assignment in HandleCheckbox, but the equality check covers taps and bindings alike and needs no extra state.

On the view model side, the loop that copies item.IsSelected onto the categories should probably call FilterViaCategory afterwards, so the filtered results follow the synced selection. I'll also add a test: check "Accessible parking", show results, reopen the sheet, tap All, close it, reopen it, and assert "[x] Accessible parking" is still shown.